The ledger and other report classes cast GARRERIAMain to GARRERIAMainBase every time they need the culture info, database, currencies, system variables or user info. The casts clutter the code and tie reports to the concrete class. Reports should reach these members directly, with identical behaviour.

In two methods of this ledger report, the code reads a start date from the database with ExecuteScalar. When the value is not null or DBNull, it parses it into ngay_bdn with Convert.ToDateTime. The culture for that parse comes from ((GARRERIAMainBase)GARRERIAMain).GARRERIACultureInfo. That cast is only needed because GARRERIAMain's declared type did not expose the culture. I am making that member reachable on GARRERIAMain itself, the same way the sibling reports now use DbMain, MainCurrency, SystemVars, UserInfo and TableManager. So I will drop the cast at both parse sites.

The culture object must stay the same one, so the dates still parse under the application culture. I will leave the local mainBase cast alone for now, because the later code still uses it. Whether that cast can go too needs a separate look. There is one difference: if GARRERIAMain were ever not a GARRERIAMainBase, the parse would no longer throw an invalid cast. A test should check that the same stored date string gives the same ngay_bdn in both methods. The project must also still build once the other report files are updated.